The COM-visible classes such as FileSet, Run and FileDetails mix two conflicting ways of declaring their COM class interface, and some loops rely on the loop variable's type being inferred. The project should build cleanly under its compiler settings and expose COM interfaces consistently.

FileSet carries both `<ComClass()>` and `ClassInterface(ClassInterfaceType.None)`. ComClass asks the VB compiler to generate a class interface, and ClassInterfaceType.None says not to have one. That contradiction probably draws a compiler diagnostic, or leaves COM callers with an interface different from what ComClass intends. Run and FileDetails repeat the same pairing. I keep ComClass and drop the ClassInterface attribute, because ComClass is what the VB side relies on to expose the members. Dropping ComClass instead would change the whole COM surface.

The daily-results loop uses `For hour = 1 To 24` with no type. Under Option Infer Off, that either fails or depends on some outer `hour`, so I declare it `As Integer` in the loop. ResultSet's `For Each val` needs the same fix. A test should check that the hour-of-year index, `hour + ((dayOfYear - 1) * 24)`, gives the same values as before, for example 25 for day 2, hour 1.